The signature parser in the tax declaration contracts code uses cryptic local names. `sP` needs a comment to explain it, and `val2` says nothing about what it holds. A length check in the data types code uses the misspelled `realength`. Rename these locals so the parsing and validation read clearly without explanatory comments. Behaviour must stay exactly the same. The goal is easier maintenance and review of this fiddly string-handling code.

The signature parser walks the string character by character. `sP` marks where the current key or value token begins. On a separator it takes `Substring(sP, i - sP)` as the key, trimmed. On an unquoted comma it takes the same span as the value and moves `sP` past the delimiter. The name only makes sense because of the comment above it, so I'm renaming it `tokenStart` and dropping that comment, since the name now says the same thing. The value's `Split()` result, `val2`, becomes `nameParts`. It is split on whitespace: one part goes to Surname, and two or more give Name from the first part and Surname from the second. In the data types file, `realength` becomes `length`, and the check that accepts 9 or 14 characters after hyphens are stripped stays as it is.

This is a pure rename. Every use of each variable within its own method has to change together, or it won't compile. The comments on trimming, quote stripping and the Split cases stay, because they describe behaviour, not names. I'm not touching `key`, `val`, `quoted`, or the misspelled `StripFromHypen`. Renaming that method would reach beyond these locals and probably affect callers elsewhere. Existing tests should pass unchanged. Useful cases to pin down are: a single-word CN value setting only Surname; "A B C" giving Name "A" and Surname "B"; a key with spaces around it, like " cn", matching "CN"; and "123-456-789" passing while a 10-character value fails.